Several view models each carry their own copy of the same property-change setter and the same "clear and refill a bound collection" logic. Other view models repeat that refill loop inline. Both helpers should be defined once and shared by every view model, so the copies stop drifting apart.

This view model defines a protected Set<T> that compares with EqualityComparer<T>.Default, assigns the field and raises OnPropertyChanged with the caller's name. It also defines a static Fill<T> that clears an ObservableCollection and adds each item. Another view model has a private copy of Set. A third has a Fill narrowed to ObservableCollection<UserCatalogInfo> and a List argument. The relationship view model clears and re-adds InfluenceCollection and SubTypeCollection by hand. I am putting one protected Set<T> and one protected static Fill<T> on the shared ViewModels base class. That class already exposes OnPropertyChanged, so every derived view model gets both helpers. The base file needs System.Collections.ObjectModel. This file then drops its copies and its System.Runtime.CompilerServices using.

The behaviour has to stay exactly the same. Set should return false and raise nothing when the value is equal. Fill should clear before adding. I still need to check that the base file has a using for CallerMemberName. I also need to check that no subclass keeps a private Set or Fill with the same signature, because it would hide the base member and the compiler would warn. Because Fill takes IEnumerable<T>, the repository catalog calls and the old List argument both bind to it. A test should confirm that setting a value equal to the current one raises no PropertyChanged, that a changed value raises it with the property name, and that Fill on a non-empty collection leaves exactly the new items in order.